Changing the sequence number of a dispatch document (evrak type 1) fails with result -4 and rolls back whenever the document has cancelled lines. The check counts only active lines, but the renumbering moves every line, so the counts never match. Documents with cancelled lines should renumber cleanly, with all their lines moved to the new number. A genuine mismatch should still abort the operation.

The renumbering batch first sets @satir to the number of STOK_HAREKETLERI rows for the series, type 1 and source sequence where sth_iptal = 0. If that is zero it returns -2. It then updates every row matching series, type and @kaynak to @hedef, with no filter on sth_iptal, and compares @@ROWCOUNT to @satir. When any line of the document is cancelled, the UPDATE touches more rows than @satir counted, so the batch rolls back and returns -4 even though nothing went wrong.

I could add sth_iptal = 0 to the UPDATE so the counts line up. That would leave the cancelled lines under the old number, split from the rest of the document, so I won't do it. Instead I keep @satir for its current purpose, the "no active lines" guard returning -2. I add a second count, @toplam, of all matching rows regardless of sth_iptal, and compare @@ROWCOUNT against that. I read this count WITH (UPDLOCK, HOLDLOCK) so the rows and the key range stay locked until the UPDATE runs inside the same transaction. That keeps a concurrent insert or renumber from changing the count in between. The E_IRSALIYE_DETAYLARI handling stays as it is. A test should renumber a document that has both active and cancelled lines, expect success, and check that every line ends up under @hedef. It should also check that a document with only cancelled lines still returns -2.